Several identifiers across the AndroidTipper code carry stray numeric suffixes, placeholder names or leftover names from elsewhere. The installer helper's intent is called `intent2` even though there is only one intent. These names should be replaced with plain, descriptive ones so the code reads clearly, with no change in behaviour.

In `RunInstall`, a single Intent is built with `Intent.ActionView`. It points at the package file under the external storage directory, named by `m_PakName`, with the type "application/vnd.android.package-archive", and is then passed to `StartActivity`. The variable is called `intent2`, but there is no first intent in the method, so the suffix only suggests that something is missing. I am renaming it to `intent`. This is a local rename, so nothing outside the method depends on it, and the URI, MIME type and launch call stay exactly as they are.

This is part of a wider naming cleanup. `OnStart1` becomes `StartWorkThread`, the binder's `GetDemoService` becomes `GetService` and its callers are updated, `__retpak` becomes `ackRetpak`, `_intentFilter2` becomes `_commandFilter`, and `ss` becomes `m_Items`. A test only needs to confirm that the build still compiles and that installing a downloaded package still opens the system installer.